When the schedule's salary recalculation meets a staff member who has their own time bands and adds the usual uplift on holidays, every later staff member without their own bands takes on that holiday rule. The section's own rule should apply to them instead, and totals like the schedule's salary figure should be right.

In the salary recalculation loop over dtsSalaly, upNomalDayWithHoliday is a form-level value. The loop overwrites it only when useStaffZone is True, with that row's addUsualUpWithHoliday. For any other staff it keeps whatever value it last had. So once a row with its own bands sets it, the next section-band staff on the same holiday probably gets the uplift too. The value also stays changed after the routine ends. The existing comment already admits this carry-over.

I will capture the section's value in a local, sectionUpNomalDayWithHoliday, at the top of the routine. Inside the loop I will add an Else branch that puts it back for staff without their own bands. I will also restore it just before Cn.Close(), so later callers see the section's rule. I prefer this to changing the downstream calculation, which reads the form-level value. Keeping that field and simply resetting it per row is the smallest fix.

A test should seed a holiday and a 10% day band on the section, with the section not adding it on holidays. 山田 gets her own band with addUsualUpWithHoliday = 1, and 佐藤 works the same 9–17 shift. The total must be ¥17,600: 山田's 8000 plus 10%, and 佐藤's 8800 with nothing added.